ApplicationSignInManager only needs to hold the application's user manager and OWIN authentication manager, but it currently ties this data project to the Identity OWIN sign-in package. Remove that dependency while keeping the same constructor and access to both managers.

Right now ApplicationSignInManager derives from SignInManager<ApplicationUser, string> and simply forwards its ApplicationUserManager and IAuthenticationManager to the base constructor. That base class is the only reason this file imports Microsoft.AspNet.Identity.Owin. I make the class stand alone and expose two read-only properties. UserManager is typed as ApplicationUserManager, which spares callers a cast, and AuthenticationManager holds the OWIN manager. Both have private setters. I keep the constructor signature exactly as it is, so whatever builds the manager, probably a factory or an OWIN context registration, still compiles.

The cost is that the inherited sign-in helpers disappear. Every caller that relied on base-class methods or on assigning those properties needs a look and probably now goes through UserManager and AuthenticationManager directly. I also have to decide whether to add null checks on the constructor arguments. A test should confirm that constructing the manager stores both instances and that sign-in still issues the cookie end to end.